The sync layer is missing several calls that the app needs for farm work. Support staff who impersonate a user cannot get that user's farm-data token for an organisation. The app cannot ask the sync server to start a farm's next crop year. Equipment-activity screens cannot load an activity's details or the choices for their filters.

Please add these to the synchronizer. A user who is not found, or an empty answer, should come back as "not authorized to access account". Each failure should be logged and reported to the caller, not thrown, so screens can react to it.

The synchronizer already has what these calls need. `_configuration` holds the service address. `CreateSyncClient(token)` builds a client for the sync server, `CreateClient(baseAddress, token, scheme)` builds a client for any address, and `Failure(ex, name)` logs an exception and turns it into a `SyncResult`. What it lacks is the operations: the impersonated user's token, a new crop year, and the equipment-activity reads. I plan to build each one from those helpers and keep to the same pattern, where errors come back as result codes rather than exceptions.

For impersonation, `TIDLoginHelper.GetAccessTokenAsync(cfToken, orgId)` already exchanges a connected-farm token for an account, the same way a sign-in does. So I will call it and take `AccessToken` from the account it returns. Writing a second exchange would only repeat that work. I will copy the result code and error message across. `UserNotFound` becomes `NotAuthorizedToAccessAccount`, and so does a null value with code `None`, so callers do not read an empty success as a valid token. A thrown exception goes through `Failure`. That helper returns a non-generic `SyncResult`, so I rebuild a `SyncResult<string>` from its code and message.

The crop-year call posts the serialized `CreateCropYearPayLoad` as JSON to `NewCropYear/{farmId}` using the sync client. Callers only need to know whether the server accepted it, so it returns a bool. That loses the detail of why it failed, so on a non-success status I log the numeric status and the response body before returning false. Exceptions are logged through `Failure` and also give false.

The two equipment-activity reads go to the account service, not the sync server, so they share one private helper. The helper loads `AssetSettingsViewModel` for the farm and sends its kept `BearerToken` with the Bearer scheme to `_configuration.ServiceUrl`. On success it returns the body as `ResponseMessage`. A 401 becomes `Unauthorized`, so the caller can refresh the token. Any other failure is `Error`, with the body as the error message. The details path formats the activity Guid with "D" and adds the farm id as a query parameter. The filter path puts the filter type in the path and the organisation and farm ids in the query.

For filters, callers want typed data, so the filter read deserializes the body into the new `EquipmentActivityFilterSyncResult`. I copy the result code and the raw response onto it, so callers can still read either. If the call failed, or the body is empty, I return the plain result unchanged, because there is nothing to parse. If deserialization yields null, for example from a literal "null" body, I substitute an empty filter result. Its collections are initialized, so callers can iterate them without null checks. A malformed body would throw during deserialization and is not caught at that point, which I should keep in mind. Elsewhere, the new result type has to exist, and `CFDataSynchronizer` now keeps the data-center address for its own calls. I still need to check that `CreateCropYearPayLoad` and `FilterType` are reachable from this namespace.

Tests should check the paths and query strings each call builds, and that 401 maps to `Unauthorized` while other failures map to `Error`. For impersonation, they should cover the `UserNotFound` case and the null-value-with-`None` case. For filters, they should check that a successful body deserializes and keeps `Success` and the raw message, and that an empty body returns the base result. For crop years, they should check that a non-success status returns false without throwing.